The main form no longer builds against the current model classes. The payload it copies into a new lesson series no longer has the room and subject properties the form reads; it exposes venue and category values instead. The group student counting also fails because a group's Enrollments can no longer be flattened directly. I want the form to compile again. New series should still get their room and subject, and the combined student counts should keep counting each student once.

When a series is created, the form fills `.Room(Nothing)` and `.Subject(Nothing)` from `CurrentPayload.Room` and `CurrentPayload.Subject`. Those properties are gone; the payload now carries the same data as `Venue` and `Category`, so I map them across without touching the day index or the cancelled flag. In the two counting routines, `SelectMany` over `assignment.Enrollments` no longer infers, probably because the collection type now exposes only the non-generic `IEnumerable`. Changing the collection is tempting, but its type is shared, and nearby forms are being adjusted to the model rather than the reverse. So I cast each `Enrollments` to `IEnumerable` and apply `Cast(Of Object)()`. Reading `.Student` then binds late, which relies on the project allowing late binding; I need to confirm that setting before relying on it.

The result of the group side becomes a sequence of objects. It still has to `Union` with the typed student sequence from current or booking entries, which should work through covariance, but I want to check it. The duplicate check has to behave as before. Group students A and B plus current students B and C must still give 3. A null `Enrollments` would throw in `Cast(Of Object)()`, just as the old `SelectMany` would, so that behaviour is unchanged. A test should pin the de-duplicated count in both routines and check that room and subject reach a new series.